In the PDF export's two-language table rows, the local cell variables are named en0 and ar0. The "0" suffix suggests an index or a first instance, but neither exists. The names should say plainly that these are the English and Arabic label cells. Rendering must not change.

Inside the row-building code, a local Cell() helper returns t.Cell().PaddingVertical(3). It is called three times, and the results go into en0, mid and ar0. The English text is written into en0 and is made bold for total rows. The Arabic text goes into ar0, aligned right so it sits against the outer edge of the table, and is also bold for totals. The trailing zero carries no meaning, because there is only ever one English cell and one Arabic cell per row. A reader could easily take it for a column index. Renaming them to enCell and arCell makes them pair clearly with mid and with the en/ar strings they hold.

This is a pure rename inside one local scope, so behaviour is unchanged. The call order of Cell() still fixes the column order, which is English, middle, Arabic. Nothing outside the method refers to these locals. Other files are getting similar name tidying, but they are independent. No new test is needed. Any existing PDF export test should still pass unchanged, because the output is identical.